On the absolute tab, a run with Repeatloop ticked does not start cleanly from pass 1 each time Start is pressed. A Stop pressed while controller memory is being read and reset is also ignored, and the run sends lines anyway. Repeated runs should count their passes correctly and honour an early Stop.

Today SinmADSTART_Click disables the controls and calls adorig3, but it never clears countloopcounter or loopdonecount. A second Start therefore inherits the pass count from the previous run. I reset the counter to 0 and show "000001" before adorig3 runs, since the pass logic in SinmButton15_Click compares countloopcounter with Countofloop. In the buffer loader, after the memory read and reset, the code sets stopit = 0. That wipes out any Stop pressed during that phase, so loading carries on. Instead I check for stopit = 1 and jump to bufferloaderend, so no line is sent. This probably relies on stopit being cleared before each run elsewhere, which still needs a look.

Near the end of adorig3, an Else branch currently enables SinmButton15 so Pause stays open while the run goes on. I set it to disabled there instead. This probably keeps a late Pause or Resume click from racing the pass-restart logic in SinmButton15_Click, but I still need to check what that branch's condition means.

Tests should pin these behaviours. A script with a zero-speed line should hold at that line until Resume is pressed. The loaded-line count should include the added end line. A Stop during the memory reset should send no line packets.